Fullscreen changes and window focus events from the native side do not reach our Mac window adapters, so the ViewModel's fullscreen state and the focused-window tracking go stale. The adapters should respond to the native fullscreen and focus callbacks reliably.

This adapter implements IFullscreenDelegate and exposes FullscreenStateChanged and WindowFocused to Objective-C with the selectors "FullscreenStateChanged:" and "WindowFocused", which are capitalised like C# names. Objective-C selectors are case-sensitive. The native side probably sends the conventional lower-camel-case selectors, so the messages never match these exports. The other adapter has the same problem in a different form. It uses nameof(FullscreenStateChanged), which gives a capitalised name and also leaves off the trailing colon that a one-argument selector needs.

I'll export "fullscreenStateChanged:" and "windowFocused" explicitly in both adapters. I won't use nameof, because it cannot produce these selectors: the casing is wrong, and for FullscreenStateChanged the colon is missing. The method bodies stay as they are. I still need to check the protocol declaration and any native caller to confirm these exact selector spellings. A test should show that sending the lower-case selectors to an adapter updates IsInFullScreen and calls SetFocusedWindow.